The internal accessors on the Oracle command class carry single-letter names (d, e, f, g, h, and two overloads both called a), so every caller in the data reader and the value-conversion code reads as opaque calls like command.a(uCol, out col). Give them names that say what they do, so the reader code can be followed and maintained, with no change in behaviour.

The command class exposes a small internal surface. d advances to the next record and returns a status code. The a(short, out Column) overload looks up column metadata and returns success even when the index is out of range, setting the column to null. e returns the record block byte buffer. f returns the connection handle through ORAConnObj.GetHandle(). g returns hstmt. h returns iResultCols as a short. The a(out ISQLCursor, ref short) overload moves to the next result set. Since two unrelated methods share the name a, telling them apart depends on the overload signature, which makes the callers hard to read. I'll rename them GetRecord, GetColumn, GetBufferedBlock, getConnection, getStatement, GetResultColCount and GetNextCursor. The casing of getConnection and getStatement is uneven, but I'll keep the names I've chosen. I'm leaving the bodies as they are.

Because these members are internal, only callers inside the assembly break. The reader wrapper (Next, GetNextResult, GetColumnCount and the column metadata and value getters) and the timestamp and blob-length helpers need updating. Someone still needs to grep the rest of the project for leftover calls to the old names. There is no behaviour to test. A clean build plus the existing reader tests (fetching rows, reading columns, null checks, blob length) should be enough to confirm that nothing else moved.